When a total-station raw measurement has a stored coordinate (CoordID set), the coordinate handed back to the caller is not that stored coordinate with its measurement time. Callers should get the measurement's own coordinate, time stamped with the measurement date, so stakeout results reflect what was actually measured.

When dbTSRawData.CoordID is set, the code looks up the DbCoordinate, converts it with CoordinateControl.ConvertToSurveyCoordinate and sets its TimeStamp to dbTSRawData.MsrDate. Then it drops the object. The existing comment says so: coord comes from GetCoordSOCoordinate instead. That means the caller gets a coordinate that may differ from the measured one and probably has no measurement time on it. stkoutCoord is already built and time stamped, so it is wasted work.

The smallest fix is to assign stkoutCoord to coord right after the time stamp and update the comment to match. I would rather do that than drop the lookup and keep relying on GetCoordSOCoordinate. The stored coordinate belongs to this measurement.

The CoordID-null path does not change. I still need to check that nothing after this block overwrites coord, and that callers don't expect the GetCoordSOCoordinate value in this case. A test should load a raw-data record with a CoordID and check two things: that the returned coord matches the stored coordinate, and that its TimeStamp equals MsrDate.